In the handlers that import a picture or a video, the local variable holding the screen position where the configuration dialog opens is called `config`. That name suggests a settings object rather than a point, so anyone reading the code around PictureConfigForm and VideoConfigForm has to stop and work out what is being passed. The variable should get a name that says it is the dialog's start position, in both the picture and the video paths. Behaviour should stay exactly the same: same offset from the main window, same dialogs, same outputs.

Both the picture branch and the video branch build a `System.Drawing.Point` from `this.Location.X + 10` and `this.Location.Y + 50` and store it in a local named `config`. Each then passes it as the last constructor argument of PictureConfigForm or VideoConfigForm. Right after that, `StartPosition` is set to `FormStartPosition.Manual`, so the point is clearly where the dialog is placed on screen. The name `config` hides that. Next to `outputpath`, `s_filename` and `dialog.FileName` it reads like a configuration payload, and that is misleading.

I'm renaming it to `startPoint` in both branches and leaving everything else alone. I considered folding the expression straight into the constructor calls, but the named local keeps the offset easy to find and tweak, so a better name is enough. Each branch declares its own local inside its own block, and each is used only in the one constructor call below it. That makes the rename self-contained: no other use of the identifier needs updating, and no other file depends on a method-local name. I'll still check that nothing else in those blocks refers to `config` or already declares `startPoint`, because either would break the build or change meaning.

There is no behaviour change to test beyond compiling. If anything should be pinned down, it is that both dialogs still open at the main window's location offset by 10 and 50 and still receive the same filename arguments as before, and that the video dialog still receives the same output path.